The newer Excel reports (the second group rotation report, the Last Bar Values templates and the reports that read web servers or the warehouse) need worksheet chores that the report helper cannot do today. They need to shade numbers on a colour scale by hue, with gains in greens and losses in reds. They need to find columns under two-row headers by major and minor title, and to find tagged header cells. They need to run a library script by name, and to repeat a template's column group across the sheet. Without these, each report would repeat the same code.

The helper class already handles named ranges (TryGetNamedRange), the header row (GetWorksheetHeaderRowRange), the data block (GetDataFillRange) and a column lookup by a single header text. The new tasks call into it for settings, last bars and lookback. What it lacks is anything for sheets whose columns carry a major header in the row above ER_HEADER_ROW, any colour-scale formatting, and a way to run a script from the chart script library by its written form. I would rather put these here, next to the lookups they build on, than give each task its own copy.

For the colour scale I map a hue to one of four fixed families: red below 20 or from 330 up, yellow below 75, green below 180, blue otherwise. Each family has four named shades, lightest first. A cell gets a shade only when its value is a double within min to max. Its position in the range picks the shade, clamped to the last index so that max itself is valid. A reverse flag puts the strongest shade at min, which suits negative ranges. Cells outside the range keep their colour, so two scales can be laid over the same block. I keep FormatRangeUsingColorScale with a float hue as the simple entry, calling the double-hue version without reverse. A real gradient would be more flexible, but a small palette is predictable and easy to check. When max equals min, every cell in range gets the strongest shade (the lightest with reverse) instead of dividing by zero.

FormatData builds on that. It finds the largest and smallest numbers in the data block, starting from 0. It shades positives in green from double.Epsilon to max, and negatives in red from min to -double.Epsilon with reverse. Zeros fall outside both ranges and stay unshaded. If the block has no positives or no negatives, that side is skipped.

For two-row headers, GetMajorHeaderNames reads the row over the header row across the used range and returns each text once, in order. It returns nothing when the header is on row 0 or missing. The new GetColDataRange overload carries the last non-blank major text to the right, because merged or blank major cells cover several minor columns. It matches both texts case-insensitively and returns the column intersected with the data block. An empty major falls back to the existing single-header lookup. TryGetTagRange is a thin wrapper for "ER_FIELD_TAG_n". RepeatGroupFormatting looks for ER_REPEAT_COLS on the sheet, then in the workbook's names. It copies those entire columns, with formats and formulas, into each following block until there are count groups. It does nothing when the name is absent.

GetFormulaData resolves the script with ChartScriptLibrary.GetFormulaByName and returns null for an unknown name. As written, it passes only the data provider and the formula text, so the reportDate and lookbackBars parameters are not used. The bars come from whatever time window the caller set on the data manager, as the group rotation task does. That needs a look before the doc comment's promise about the report date can be relied on.

Tests should pin down several things. Shade choice at the bounds: min gets the lightest shade, max the strongest, and reverse swaps them. Hue family edges such as 357 giving red and 136 giving green. Zeros and text left untouched by FormatData. The major/minor lookup across a blank major cell, and the fallback for an empty major. A missing ER_REPEAT_COLS leaving the sheet unchanged. The existing server report tests probably exercise some of these paths through the shipped templates too.